The hand-maintained serializer for MsgGeneralDungeonStageInfo still refers to the ResetMethod and OpenDay members by names the enums no longer carry. Those enums now use names such as RM_None, RM_Day and OD_Mon through OD_All, so this code no longer builds against them. The serializer should use the current member names while putting exactly the same numbers on the wire in both directions. That matters because clients and servers already exchange these values, and a rename must not shift any day or reset code.

The serializer for MsgGeneralDungeonStageInfo maps enum members to wire numbers in both directions. For ResetMethod on field 3, the writer skips the zero member entirely and writes 1 for the other one. Any other value throws. For the repeated OpenDay field 5, the writer switches over nine members and writes 0 through 8. The reader has two parallel switches that turn 0 through 8 back into members, probably one for the packed path and one for the single-value path. The standalone enum serializers for OpenDay and ResetMethod repeat the same tables. Every one of these sites names members like kNoReset, kPriceNotCountPerDay, kDayNone, kDay1 through kDay7 and kDayEveryday.

The enums have been renamed, and the same is happening across the protocol, for shop reset methods, friend dungeon types, promise types and others. These switches now point at members that do not exist. The fix is to rename each reference so that each number maps to the member that now holds it. ResetMethod 0 becomes RM_None and 1 becomes RM_Day. OpenDay maps 0 to OD_Mon, then OD_Tue, OD_Wed, OD_Thu, OD_Fri, OD_Sat and OD_Sun for 1 to 6, OD_WeekEnd for 7 and OD_All for 8. I pair the names by wire number, not by old name, because the wire contract is what has to hold. I still want to confirm against the enum declarations that each new name really carries the number I pair it with. Number 0 is now a weekday rather than a "none" value, so that is worth checking.

I could drop the switches and cast the enum to int and back. That would remove the naming dependency. It would also remove the explicit rejection of unknown numbers, which every site here relies on, and it would break from the style of the sibling serializers. Those keep the switches and fall back to a cast like (ResetMethod)5 only where no name exists. Here every number 0 through 8 and 0 through 1 has a name, so plain member references are enough.

Edge cases follow from the zero members. RM_None stays the skip value on field 3, so an absent field still reads back as RM_None and a zero is never written. Field 5 is repeated, so each entry is written on its own, including OD_Mon at 0, just as kDayNone was before. Numbers outside 0 to 8 for OpenDay, or outside 0 to 1 for ResetMethod, must still throw through ThrowEnumException on read and through the default branch on write. The comment above the field-3 check still describes the old member names, and it is worth a look so it does not mislead.

Beyond this file, every other place that uses these members needs the same rename. That includes gameplay code that compares against kDayEveryday or kPriceNotCountPerDay. Code that treated kDayNone as "no day" now sees OD_Mon at the same number, and that meaning needs a check at each caller. The other protocol serializers are being brought in line in the same way.

A test should round-trip every ResetMethod and OpenDay member and assert the exact wire numbers. It should check that RM_None produces no field 3 and that absence reads back as RM_None. It should exercise field 5 in both packed and unpacked encodings. Finally, it should confirm that an out-of-range number such as 9 still throws on read.